The psychrometric helper gives wrong results. Standard air pressure has its digits transposed, which skews every humidity and enthalpy value. The wet-bulb search also returns nonsense for air at or above saturation. Both need fixing so the heat-exchanger figures come out right.

The AirPressure property is 101235 Pa, but standard sea-level pressure is 101325. The summary says it is divided by 1000 and used in kPa with the saturation pressure, so the transposed digits probably feed every humidity and enthalpy figure. Correcting the constant is the whole fix there. Nothing else needs to move, although the sample-case numbers will shift a little.

CalculateWetBulbTemperature bisects between controlTemperature and -49 for the temperature whose saturated enthalpy matches controlEnthalpy within 0.05 kJ/kg. If the air is already saturated, or the enthalpy is above saturation, no temperature in that interval fits, so the search probably drifts to an edge or never settles. The right answer there is the control temperature itself. I'll check controlEnthalpy against CalculateEnthalpyByRH(100, controlTemperature) first and return early when it is at or above that value. That is simpler than widening the interval upward. A test should pin a saturated input returning exactly its own temperature, a clearly unsaturated input still converging below it, and the enthalpy at standard pressure.